When a reservation's meal totals have full portions but no half portions recorded (the half-portion fields are empty rather than zero), the daily hotel report shows wrong or blank meal cells for that stay. Each day's breakfast, dinner and supper cells should show the full-meal count, as they do when half portions exist.

The daily report already splits a stay's meal totals from PosilkiSuma across its days. The neighbouring test expects full and half counts such as "2 \ 1". I suspect the query combines CalyS/PolowaS (and the O and K pairs) in arithmetic or string concatenation. In MySQL a NULL in either operand makes the whole result NULL, so a row written with NULL half portions, as some callers probably do, loses its full meals too. I'll treat a missing half portion as zero where the values are read, probably with IFNULL or COALESCE. That is better than making the columns NOT NULL, because existing rows would still need migrating. When the half count is zero, the cell should show just the full count, with no " \ 0".

The test books two people in room P2 and stores totals of 4, 6 and 4 meals with NULL halves. It then checks columns 5, 7 and 9 for the arrival day and the two days after. Arrival has no breakfast and the last day has no supper, and every other cell reads "2". The other report queries that read nullable columns (Rabat, VAT and the like) probably need the same look.